The test suite has no coverage for the HUD: the interstitial ad being requested again after each showing, the FPS readout, and the joystick reacting to touch. These checks need to be added. Capturing console output and finishing a level are currently private to single test classes or written inline, so other tests cannot reuse them.

Right now ResultTests has its own private Printed helper. It swaps Console.Out for a StringWriter, runs the commands and returns Run's output with the captured text appended, restoring the console in a finally block. ResultTests also has a private FinishLevel that flies to 61 and waits 3.5 seconds. MenuTests repeats the same console swap inline for its Escape test. A new HUD test class needs to capture the "Interstitial ad shown" line twice in a row, so copying the helper again would be a third copy.

I'll move both helpers into the abstract Game base as protected members. That lets ResultTests, MenuTests and the new HudTests share them. The try/finally restore has to stay, so a failing Run can't leave Console redirected for later tests. Each call makes a fresh StringWriter, which keeps one capture's text out of the next. The ad test should check that a second Escape after ExitScreenNo prints the shown message again. It should also check the FPS value and that the joystick color goes gray on tap and back to white afterwards.